When I export a map to a phone, the export does not care how large each zoom step turns out. Some phones only accept maps up to a certain width or height, and the drive's info file says so. Today a step that is too big still gets cut and copied to the phone, and the phone cannot use it. Before anything is uploaded, the export should refuse a step that is bigger than the phone allows. It should give a clear message naming the step, its pixel size and the phone's limit. A phone that states no limit should still take any size.

Right now the export builds a local folder under the temp "export" directory. It calls cutSteps, which calls cutStep for each step. cutStep crops the source map to the area, scales the crop by the step's factor into width and height, each at least 1, and then writes the tiles. After that the whole local folder is uploaded to the ApeMap maps directory through createDirectAccess. None of these steps compares width or height against the device. The device does report restrictions through getInfo, with getRestrictionMaxMapWidth and getRestrictionMaxMapHeight, but the export never reads them.

The right place for the check is cutStep, right after the scaled width and height are known and before the tiles are cut. I read the limits once in the export method and pass them down through cutSteps into cutStep as two ints. cutSteps is public, so any other callers probably need to be updated to the new signature, and that still needs a look. If getInfo returns null, I pass 0, and 0 means no limit on that axis. That also covers info files that give only one of the two restrictions, as long as the getters return 0 for an absent value, which I should confirm. When a limit is exceeded, I throw InvalidDataException with a German message. It names the step (step.GetString("name")), the computed width×height, and both limits. The error is raised while cutting locally, so it fires before the upload and nothing reaches the phone's maps folder. A pre-check outside the loop would mean computing the crop and factor twice, so checking inside is simpler.

The check uses a strict greater-than, so a step exactly at the limit still passes. If a later step fails, earlier steps have already been written locally. Export deletes that local folder on the next run anyway.

For the test, I set up a drive whose navbr.info gives restriction_max_map_width=500 and no height. Exporting the existing Zillertal steps must throw InvalidDataException, because the 1:1 step is too wide, and no navbr/maps directory should exist on that drive afterwards. The existing success case, with no restriction, must keep passing.